Across the reporting and data classes, the code that picks the SQL Server branch names that database type in several different ways (SQL, MsSql, MsSQL, VB6SqlServer), and the Oracle branch is spelled ORA in one place. Every SQL Server branch should use one consistent name. Then the Select Case and If checks on DBType agree, and a SQL Server install reaches the temp-table and connection-closing paths everywhere it should.

In this report class, DBType decides how the SMS, email and statement rows are gathered. On SQL Server each set is copied with "select * into" into a session-local table with a # prefix, named from the time, a random number and TerminalId. The sent-date range is also left out for status 3, since unsent alerts have no SMSSentDate. Each of these four branches tests DataBaseTypeEnum.SQL. Other files test the same database type as MsSql, MsSQL or VB6SqlServer, and one Oracle check uses ORA. If any of those names does not map to the value DBType holds on a SQL Server install, that Select Case probably falls through silently. The result would be a missing temp table, a skipped cnClose, or mIsNullOpenBal left empty.

I am settling on SQLSERVER as the one name and changing every SQL Server reference to it, rather than keeping aliases that could drift apart. That includes the If checks in ClsReport1, dALM, dAccounts and dRemarks, and the EnumClass-qualified cases. Whether the old aliases can be dropped from the enum still needs a look across the project. Tests should confirm that with DBType set to SQL Server, this report builds the # table names and applies the status-3 date exclusion, and that the Oracle paths behave as before.